Purging the audit log with only a start date or only an end date fails. The records in range get cleared, but the request errors out instead of answering OK. A half-open range should purge, send the purge notification and return success.

Right now, once the date-range check passes, Purge calls _auditLogCleaner.ClearRange(ctx, fromDate, toDate) and then _notificationManager.SendAuditLogPurge with fromDate.Value and toDate.Value. This branch is reached when one bound or both are given. When only one is given, the .Value on the null bound throws after the cleanup has already run. The catch logs it and rethrows, so the user gets an error even though the purge happened. ClearRange already takes the nullable bounds, so the only failure is in the notification arguments. I could rework the notification to accept nullables, but that touches the notification manager and whatever formats the message, which still needs a look. A simpler fix is to stand in values for the open ends: DateTime.MinValue for a missing lower bound and DateTime.UtcNow for a missing upper bound, passed with the null-coalescing operator. The existing comment should be rewritten to describe this.

One thing to check is whether the other dates in this path are UTC, so that UtcNow matches their kind. A test should purge with a start and a null end and assert the JSON Status is "OK". It should then search the log and expect a single record whose Section is "AuditLog", which is probably the entry written for the purge itself.